After the player dies, collectibles such as hearts keep spawning on the game-over screen. They should stop appearing once health runs out, and spawning should pick up normally after a restart, so the end screen stays clean and a new run plays like a fresh one.

When health hits zero, Damage's death block does its cleanup once, guarded by `done`. It resets both fakers' `movementSpeed` to 1 and the spawner's `rate` to 350, then sets `done = true`. The restart block moves Restart, EndScore and Highscore back up and clears `done`. Neither block tells SpawnFakers that the game is over, so it probably keeps producing pickups during the game-over state.

SpawnFakers has an `ok` switch that I take to gate this spawning; how it is read still needs a look. The simplest fix is to set it false in the death block and true again in the restart block. Because both blocks run once per transition under `done`, the flag flips exactly once each way. Destroying pickups each frame instead would hide the symptom, not stop the spawner. A test should kill the player after raising the score, advance 60 frames and expect no Heart. It should then restart, run 1000 frames, check that the spawner's score reads 1000, and confirm that a Heart, Helmet or Fish exists again.